When a commission rule's formula fails for one seller, for example by dividing by a zero collection, the rule's variable stays in the shared variable collection. Working out the same rule for the next seller with that collection then fails too. Each rule should be computable again after a failed evaluation.

Today CalcularFComision builds a VariableComision named after the rule and adds it to the shared vars collection. Add throws if that name is already present. The method then evaluates the rule through CalcularFComisionRecur and only afterwards removes the entry. If evaluation throws, as with a DivideByZeroException from "1000 / Recaudo" when the collection is zero, the remove is never reached. The next call for the same rule then trips over the leftover name in Add. The existing comment even admits this gap.

I'll put the evaluation in a try block and do the removal in a finally block, so the entry goes away on both success and failure. The original exception still propagates. The Convert.ToDecimal conversion stays outside the block, so it only sees a finished result. I'm not choosing to check for and overwrite the name before Add. That would hide a real clash with a global variable of the same name, which Add is meant to catch. I'll also update the comment above Add. A test should throw DivideByZeroException for a zero collection, then get 20 from the same collection with a collection of 50.